Several fields across the game scripts have cryptic or misspelled names, such as BgM for the camera's background-music AudioSource, playMove, groundLayMask and vaule. They make the code harder to read and search. The names should be clear and correctly spelled, with no change in behaviour.

In MainCamera, the AudioSource that Awake fetches with GetComponent is held in a private field named BgM. Awake turns off playOnAwake on it. Start assigns SoundManager.main.soundBg as its clip and sets loop. The playForWait coroutine waits 2 seconds and then calls Play, but only if GameManager._instance.GetSoundSetting() returns 1. The name BgM is an unclear abbreviation and mixes capital styles, unlike the camelCase fields next to it, such as player and endPoint. I'm renaming it to bgMusic. A wider refactor, for example moving the music into SoundManager, would change behaviour, and this is only a naming cleanup.

The field is private and not serialized, so renaming it should not break any scene or prefab references. Still, I should search the project for any reflection or string lookups of the old name. The same pass fixes playMove, groundLayMask and the vaule parameter in the enemy scripts. There are no logic changes, so the checks are that the project compiles and that background music still starts after the 2-second delay when sound is enabled.